In the edit handler that loads a selected row's Module, SubModule and master type into the header data, every value is wrapped in a redundant cast. The name is cast to string after ToString(), and the id is cast to int after Convert.ToInt32. These casts add noise and make this block harder to read and review. The block should read cleanly and behave exactly as it does today.

In this block, each of the three column checks (Module, SubModule and the MstType column) builds a CommonMstData. It sets Name from the row value's ToString() and Id from Convert.ToInt32 of the matching id column's string. It then assigns the result to the header data under HModule, HSubModule or HMstType. The (string) cast in front of ToString() and the (int) cast in front of Convert.ToInt32 are no-ops. Both methods already return exactly those types, so the compiler emits nothing for them and they only clutter the lines. I am dropping the casts and nothing else.

I considered tightening the parsing as well, for example by switching to TryParse or guarding against a missing ModuleId column. The existing comment says a Module column without ModuleId throws and that MiEdit_Click catches and shows the exception. Changing that would alter visible behaviour, so it stays out of this cleanup. DBNull values still turn into empty strings through ToString(), and an empty string still makes Convert.ToInt32 throw, just as before. The keys passed to AssignKeyValue and the column-existence checks are untouched, so nothing else needs adjusting. A test should confirm that editing a row with valid Module/ModuleId, SubModule/SubModuleId and type columns still fills the three header entries with the same names and ids. It should also confirm that a row with Module but no ModuleId still produces the error reported through the edit click handler.